In LoopTimeViewModel, the setters for BestCarLoopArray and BestOverallLoopArray track whether any slot changed with a local called `flag`. That name says nothing about its purpose. It is also easy to confuse with the best-loop and best-overall boolean flags the same code is setting. Readers have to trace the loop to learn that it only gates the property-change notifications. The goal is a descriptive name that says "something changed", so the notification logic reads at a glance. No behaviour should change: the same notifications fire in the same cases.

Both array setters walk the incoming value slot by slot and write into the backing arrays `_isBestCarLoopArray` and `_bestOverallLoopArray`. Each time a write actually alters a slot, they set a local boolean to true. After the loop, that boolean decides whether to raise IsBestCarLoopArray in the first setter, or IsBestOverallLoopArray and BestOverallLoopArray together in the second. The local is called `flag`. That is ambiguous here, because the values being stored are themselves best-lap flags, and the comments even talk about "the best-overall flag". Someone skimming `if (flag)` could reasonably read it as one of those domain flags rather than a dirty marker.

I'll rename it to `changed` in both setters. That is the plain meaning, and it matches the existing comments, which say notifications go out "only when at least one slot changed". I could fold the check into a helper or return a value from SetBestLoopTime, but that alters structure for no benefit. A rename keeps the control flow, the 49-element indexing assumption, the copy-into-existing-array semantics and the notification order exactly as they are. The variable is local, so nothing outside these two blocks refers to it, and each rename stays within a single setter's scope.

The same cleanup is being done in the move-to-time command, where `mvlis` becomes `clockTargeted`. It makes sense to do these together as one readability pass. No test logic needs to change. Existing tests should still pin down three things: an identical array raises no notifications, a single differing slot raises the expected property names once, and the best-overall setter raises both of its names together.